The method that maps an ECAM page label to the A310_ecam_active_page value keeps the page number in a local called `eng`. That name suggests an engine index and misleads anyone reading the chain of labels. The variable should be named for what it holds. The mapping, the page numbers and the way unknown labels are handled must not change.

Today the method starts a local `eng` at 0 and walks an if/else chain over the label. "ENG" gives 1, "HYD" 2, "AC" or "EL_AC" 3, "DC" or "EL_DC" 4, and so on up to "WHEEL" at 12. It always ends by writing that number with FsuipcMgt.SetLvar("A310_ecam_active_page", ...). A label that is not in the chain leaves it at 0, so page 0 is written and the current page does not stay put. The only problem is the name. `eng` collides with the "ENG" page itself and hides that the value is a page index. I am renaming it to `page` and touching every assignment and the final write. I am not restructuring the chain into a lookup table. That would widen the change, and this is meant to be a pure rename.

The companion helper elsewhere has the same kind of issue: its read-back value is called `electTime`. I plan to rename that to `ecamButton` and drop the redundant double cast on the 2. I should check that ReadLVar returns a double there so the arithmetic and the SetLvar overload stay the same. A test should confirm that known labels still write their numbers, for example "PRESS" gives 7 and "FCTL" gives 10, and that an unknown label still writes 0.